OtherTool carries small bits of redundant code. The random-code generator copies the shared Random into a local just to lock and call it. The byte-reading helper allocates a two-byte array that is discarded at once. Tidy these up without changing what either method returns.

In the code generator, `random` is copied into a local `ro`, and `ro` is both the lock object and the receiver of `Next(min, max + 1)`. The copy adds nothing: the lock and the call still go through the same shared Random instance. So I'll lock on `random` directly and call `random.Next` inside the lock. I'll also fold the two comments into one, keeping the notes on thread safety, on the exclusive upper bound and on the 3-digit example giving 100..999. In the helper, `new byte[2]` is overwritten right away by `Encoding.Default.GetBytes(c)`, so I'll declare the array with that result. The `Length < 2` check that returns "*" and the big-endian read stay as they are.

Neither method's output should change. A test should check that codes stay inside min..max for a given digit count. It should also check that a character encoding to fewer than two bytes still yields "*". The exact value for a multibyte character depends on the host's ANSI code page.